In AnimationBG, checkDistanceDestroy keeps its result in a local called `a`, which says nothing about what the boolean means. Readers must trace the body to learn it marks a destroyed tile. The name should state that meaning, without any change in behaviour.

Right now checkDistanceDestroy starts `a` at false. It reads the camera position and the target's SpriteRenderer bounds. When the target's right edge, targetPos.x plus half the width, falls left of the camera's left edge, camPos.x minus half c_width, it calls Destroy on the target and sets `a` to true. Then it returns `a`. So the value is true only when the tile was destroyed. The one-letter name hides that, and the method name hides it too, since "checkDistance" sounds like it might return an in-range result. I'll rename the local to `destroyed`. That matches the sibling method in AnimationBG_SVG, which is getting the same name, and lines up with the small naming cleanups in Jump1Box and Fly_1_Food.

This stays a local rename. I'm not renaming the method, because that would touch every caller. Behaviour stays the same: the comparison, the call to Destroy and the return value are all unchanged, and nothing outside the method sees the name. No new test is needed. If tests exist, they should still show true for a tile fully past the camera's left edge and false otherwise.